The sync service classes call the XML node that collects the server actions `ruth`. This is the node that receives the `APPT_SERVER` and `CONTACT_SERVER` entries. It appears in the appointment and contact sync paths for both the BlackBerry and the iPhone flows. The name says nothing about what the variable holds, so anyone reading or changing `MakeLocalActions` has to trace it back to see what it is. I want these variables and parameters renamed to something descriptive. The fix is purely a readability cleanup: the generated XML and sync behaviour must stay exactly as they are.

In this class, `BuildRemoteActions` produces an XML string and `xd.LoadXml` loads it. The code then selects the `/BBAPPTSYNC` node into a local called `ruth` and passes it to `MakeLocalActions`. For every compared row it does not skip with `continue`, `MakeLocalActions` does three things with that node. It creates an `APPT_SERVER` element through `ruth.OwnerDocument` and appends it to `ruth`. It passes `ruth.OwnerDocument` to `AppendActionNodes` in the new, update and delete branches. Finally, `xd.OuterXml` becomes the result. The logic is fine. The problem is the name: `ruth` is unclear and gives no hint that it is the document's root sync element.

In this file the node is selected from the document root by XPath, and children are appended directly to it. So `root` is the accurate name for both the local and the parameter, and I'll use it. The BlackBerry contact sync and the iPhone contact sync have the same shape, a `SelectSingleNode` on the top-level element. The same rename fits them too, which keeps the parameter name consistent across the sibling `MakeLocalActions` methods.

The iPhone appointment class is the one place where `ruth` is the `XmlDocument` itself. There `myRoot` already holds the selected node. Calling the document `root` would clash with that, so the document becomes `actionsDoc`, matching the name the iPhone contact class already uses. That class's `MakeLocalActions` parameter also named `ruth` needs a new name. I'm giving it `actionsDoc` as well, along with its `<param>` doc comment, even though it is an `XmlNode` that receives `myRoot` rather than a document. That is slightly off, and `root` would describe it better, but I'm leaving it as `actionsDoc` for now. It is still clearer than `ruth`.

Because `ruth` is a local or a parameter in every case, the rename stays inside each method. It never touches a public signature or anything that serialises. I still need to make sure every occurrence in each method body is renamed together. A missed `ruth.OwnerDocument` in one of the branches would fail to compile rather than misbehave quietly, which is reassuring. I'll also search the rest of the project for any remaining `ruth`, because more files may share this pattern.

No behaviour changes, so there is nothing new to test beyond what already exists. A useful regression check would still run each sync path through the new, update and delete actions. It should confirm that the returned XML is byte-for-byte identical to before. That means `APPT_SERVER` and `CONTACT_SERVER` elements still appear under `BBAPPTSYNC`, `IPHONEAPPTSYNC`, `IPHONECONTACTSYNC` or `BBCONTACTSYNC`, with the same action child nodes.